When rows are read from the database, string values are never actually trimmed, so padded text reaches callers unchanged. Date strings in the user's regional format also fail to convert to DateTime. String values should come back trimmed, and dates should parse according to the current culture.

Inside the loop over non-null fields, the code calls MyStrings.TrimDataTypes(fieldType, val.ToString()!) and throws the result away. Trimming therefore has no effect, and every value, including numbers and dates, gets stringified for nothing. The fix is to assign the trimmed result back to val, and to do this only when val is already a string. Non-string values such as ints or decimals pass through untouched instead of being turned into text. I prefer that to assigning unconditionally, because an unconditional assignment would change the type of everything written to the row. It needs a check that TrimDataTypes returns something assignable to val; I'm assuming it returns a string.

The DateTime conversion parses val.ToString() with CultureInfo.InvariantCulture. Dates stored as text in local formats (for example day-first) then either fail or parse to the wrong date. Switching to CultureInfo.CurrentCulture makes parsing follow the running culture, and I'll update the comment above it to match. I'll check that val.ToString() is still fine there. Because val is never null inside the IsDBNull guard, it probably is. Tests should check three things: a padded string column comes back trimmed, a numeric column keeps its type, and a culture-specific date string parses correctly under that culture.